Two menu tests no longer fit the game code they exercise. The car colours stored as 9 and 10 are trading their red and yellow textures. That makes the garage test's expectation that "set red colour" ends on RED_TEX unreliable. The vibration test also checks that, with the setting off, clicking the test vibrate button reaches no Android vibrator. IntenseVibration no longer treats calls through an uninitialised vibrator as no-ops, so that check does not hold. The tests should keep covering rim paint, skin unlock and switching vibration on, and should stop depending on these two behaviours.

In MENU_MANAGER, CAR_COLOR 9 and 10 are swapping textures: 9 moves from YELLOW_TEX to RED_TEX, and 10 from RED_TEX to YELLOW_TEX. GaragePaintsRimsAndUnlocksTheLastSkinAtFullProgress calls _SET_RED_COLOR and asserts the car's mainTexture is named RED_TEX. Red probably sits on one of the two swapped codes, so that assertion is tied to the mapping being changed. This test is about rims and the last skin, not colour codes, so I will switch it to _SET_BLUE_COLOR and expect BLUE_TEX. Blue is probably not 9 or 10, so the texture check stays a sanity check on painting. The rim colour (0, 0.7, 0.6), the closed-text message, CLOSED_WIN being inactive for ID 17, and ACCEPT_SKIN all stay as they are. I will not add a test that pins the 9/10 swap; whether that mapping is right needs its own check against the colour buttons.

In IntenseVibration, the null-conditional calls on mJVibrator in both Vibrate overloads and in Cancel become plain calls. Awake only runs Init when MENU_MANAGER.VIBRATOR is 1, so with the setting off mJVibrator stays unset. The Awake comment now says later calls through Instance would fail. The first half of VibrationOffDoesNotInitTheVibratorAndTurningItOnVibrates adds TestIntenseVibration with the setting at 0, clicks "Vibrate 50ms", and asserts no android lines are logged. That is the path that now fails, so I cannot keep it as a passing expectation. I will drop that half rather than assert a failure.

What stays is the useful case: launch with no vibrator and VIBRATOR at 0, then call _SET_VIBRATION_ON. The log should contain an android getSystemService:vibrator.vibrate call starting with [100, 100, and PlayerPrefs VIBRATOR should read 1. I am renaming the test to TurningVibrationOnFromOffVibrates. The second Scene.Start and the PlayerPrefs reset go away, since the test no longer has two phases.